The "Lançamentos por pessoa" report comes out blank. Its layout holds no bands or controls, and handing it a table of entries binds nothing, so no entries appear. It should print a title at the top and one line per entry: the person's type and code, competence date, document, history, result centre, debit and credit. Debit and credit should show two decimals, and each page should carry a page number in its footer. It should bind the same way the "por plano de contas" report already does, so users get readable per-person ledgers instead of empty pages.

Today this report class does nothing visible. `InitializeComponent` has an empty body, so the report has no page header, detail or footer band and no labels. `DataBinding` and `DataBindingControl` are also empty, so whatever table the caller passes is ignored. The report cannot print anything because it has neither a layout nor any binding.

The neighbouring "Lançamentos por plano de contas" report is getting its binding filled in at the same time. There, `DataBinding` calls `DataBindingControl` on the detail controls starting at column 0. That method walks the controls and binds each `XRLabel` to the next column by position, using `DataBindings.Add("Text", null, columnName)` so it reads from the report's own rows rather than its own data source. I'll follow that contract here, because callers of these reports share the same `DataBinding`/`DataBindingControl` signatures. Positional binding also means I don't need to know this query's column names. The price is that label order must match column order: person type, code, date, document, history, account, debit, credit.

For the layout, I'll build the page header with a single title label 750 wide. The detail band holds eight labels, and the footer holds an `XRPageInfo`. Writing eight near-identical designer blocks by hand would be noisy. Instead I'll keep the labels, their names and their widths in parallel arrays, and lay the labels out left to right in a loop that accumulates the left offset. The widths 30, 60, 110, 80, 200, 130, 70 and 70 sum to 750, so the detail line lines up with the title. Debit and credit get the `{0:n2}` format string, matching how the other report formats its value column. Adding the labels to the detail band with `AddRange` over the same array guarantees that the controls collection iterates in exactly the order binding relies on. The fields `detailBand`, `pageHeaderBand`, `pageFooterBand`, the labels and `pageInfoNumero` must be declared in the class. I still need to check the declarations section, and add any that are missing.

On edge cases: the comment I'm adding reflects that a pass with no table probably happens when the constructor prepares filters. I'll guard `DataBindingControl` against a null table and return early. The sibling version has no such guard, so I won't copy it blindly. Non-label controls are skipped. Once `int_coluna` reaches the table's column count the loop stops binding, so a narrower table leaves trailing labels empty instead of throwing. `DataBinding` here does not set `DataSource` itself. Whoever calls it presumably assigns the table as the report's data source, as one of the other reports does, and I need to confirm that at the call site. Otherwise the null-source bindings will have no rows to read.

One limitation remains: calling `DataBinding` twice would try to add a second `Text` binding to the same labels. Callers should bind once per report instance.

A test should build the report and check three things. The detail band must contain the eight labels in the stated order, with contiguous left positions. Then, after `DataBinding` with a table of eight or more columns, each label's `Text` binding must point to the column at its position. Debit and credit must carry `{0:n2}`. Passing null must bind nothing and not throw. A table with fewer columns than labels must bind only the leading labels.